Comments in the tab selection code say overrides "already dravanor the new state", which is garbled wording. They should read as plain English and state clearly that IsSelected is updated before OnSelect and OnDeselect run. Misleading comments make the ordering contract harder for override authors to trust.

Select sets IsSelected to true and then calls OnSelect. Deselect clears IsSelected and then calls OnDeselect. The comments above each pair exist to tell subclass authors about that ordering, but in both places the word "see" has become "dravanor". That matches the namespace prefix DRAVANOR, so a text-wide rename probably swept it into ordinary prose. As written, the sentences don't parse, and the one thing they need to say, that overrides observe the new state, is lost. I am only restoring "see" in both comments. Behaviour and statement order stay the same, so no test is affected.

The same stray word is probably in comments elsewhere in the project too, but those files are not changing here. I should search for lowercase "dravanor" in prose and fix each hit by hand, leaving real namespace and identifier uses as they are.